The pinyin initial helper is hard to read and maintain. GetSpellCode counts through the string with an extra length variable and an inclusive upper bound. GetCharSpellCode uses cryptic names (ZW, i1, i2, i3) and a mix of short and long types for what is a plain two-byte code value. I'd like both methods tidied so the letter table is easy to read and check. Every input should still map to the same letter it does today, and anything outside the table should still give "?".

GetSpellCode walks the input one character at a time, calls GetCharSpellCode on each one-character substring and concatenates the results. GetCharSpellCode encodes the character with Encoding.Default. If that gives one byte, it returns the character upper-cased. Otherwise it takes the first two bytes, combines them as first * 256 + second, and matches that number against a chain of inclusive ranges from 45217 up to 55289, each giving one initial letter. Anything outside every range gives "?".

Nothing here is broken in behaviour. The trouble is readability. The loop keeps a separate strlength and a loop variable declared outside the loop, and it runs to strlength - 1 inclusive, which is just a roundabout way of saying i < CnStr.Length. In the character method, the bytes go into an array called ZW, are widened into two shorts called i1 and i2, and are then combined into a long called i3. None of those names says what the value is, and the type mix suggests a range problem that doesn't exist.

I'll scope the loop variable inside the for statement and compare directly against CnStr.Length. I'll rename the array to bytes and compute a single int, iCode, straight from bytes[0] * 256 + bytes[1]. Each byte is at most 255, so the product and sum fit easily in an int, and C# promotes byte operands to int anyway. The casts to short added nothing, and a long is unnecessary. All range comparisons then read against iCode. I'll also drop the stray parentheses around the final "?".

I considered reworking the if/else chain into a table of lower bounds with a lookup. That would be shorter, but it changes the shape of the logic, and the goal here is a rename-level cleanup that can be reviewed by eye against the existing boundaries. Keeping every boundary number and letter exactly as it is makes the review trivial: only the variable name changes on each line. The gaps in the alphabet (no I, U or V) and the "?" fallback stay exactly as they are.

For edge cases, the empty string still returns an empty result, because the loop body never runs. A single-byte character still goes through ToUpper. A character whose encoding is longer than two bytes still uses only the first two bytes, as before. Values just below 45217 or above 55289, and values in between the listed ranges if any exist, still fall through to "?". Substring(i, 1) still splits by UTF-16 code unit, so surrogate pairs are handled the same way they are now. The encoding lookup itself is untouched. Nothing else should need to change, since the public signature of GetSpellCode stays the same and GetCharSpellCode remains private, though callers are worth a quick look to confirm none rely on anything else.

A test should pin down that the output is unchanged. Passing an empty string should return an empty string, and mixed ASCII should come back upper-cased. For multibyte characters, the cases worth locking in sit right at the range boundaries, such as codes 45217, 45252 and 45253, plus the top value 55289 and the value just past it, which should give "?". Those boundary checks need characters whose two-byte encoding produces those codes under the encoding in use, so the test setup has to fix that environment deliberately. Otherwise the expected letters won't be meaningful.